The helpers that drive a battle in the tests live as private statics inside the map-battle tests. They play a hero's card onto a target, wait while the fight runs, find heroes and enemies, read health, and close the completion screen back to the map. Other suites cannot use them. The guild tests now need to fight a duel against a guildmate's team and check the result, and the hero-setup helpers are stuck the same way in the heroes tests. These helpers should be shared by every test suite, and the existing tests should behave exactly as before.

Today the battle test class holds `Play`, `Card(Combatant, string)`, `Continue`, `Fight`, `Hero`, `Enemies`, `Health` and `ReadyToPlay` as private statics. `Play` waits through `Fight` until the hero is ready and the card's button is interactable. It then drives `CardButtonMovement` through begin, drag and end onto the target's UI, and asserts that the card is in play. `Continue` waits a moment, invokes the completion screen's tap-to-continue button, and waits for the map to open with `BattleGame.Instance` gone. The heroes test class separately holds `AddCard` and `AddHero`, which write a hero with a deck of new cards into the server's player state. A guild duel test needs both sets: it adds a mage to the team, fights, and returns to the map. Copying them a third time would let the copies drift apart.

So I am moving all of them into one shared static class. Each test file imports it with a `using static` inside the namespace, so the call sites stay unchanged. A base test class would be the other way the code suggests, but these suites already have their own shapes. A static import adds nothing to their hierarchy and keeps the calls short. The battle helpers touch `BattleGame`, which is the `game::Game` alias, so the shared class probably needs the same extern alias. The guild test file picks up `extern alias game` and the `BattleGame` alias for its own battle checks.

The static import brings in some names, and those need a look. It brings a method named `Card`. In the guild tests, `Card.ECardElement` would now be resolved against that imported name, so it has to be written `global::Card.ECardElement`. The heroes test class keeps its own `Card(GameServer.Server, string)`. A member declared in the class itself is found before any static import, so its calls keep resolving to the local method. `AddHero` and `AddCard` leave that class, and their callers there should resolve through the import unchanged. I should also check other suites for clashes with `Hero`, `Health` or `Continue`.

The existing battle tests and heroes tests should pass untouched; that shows the move changed no behaviour. The new guild duel test should pin the point of the move. It sets up its team with `AddHero`, fights with `Play` and `Fight`, and returns to the map through `Continue`. Its results show the shared helpers working from a suite other than the one that first held them.